Importing an e-invoice whose buyer or seller block has no Ten (party name) element currently fails with an exception, so the party is never recorded. Such parties should still be recognised and deduplicated by their tax code (MST) alone, so these invoices import cleanly.

Right now the dedup key is built by selecting the partner's Ten node under DLHDon/NDHDon and reading InnerText directly. When Ten is absent, SelectSingleNode returns null and the dereference throws a NullReferenceException, which the existing comment openly passes to the caller. MST is already handled defensively with a null check. The only problem is the asymmetry. The simplest fix is a null-conditional read on Ten. A null string concatenated with "|" becomes an empty string, so the key becomes "|MST". I prefer that to duplicating the ternary pattern or adding an explicit guard, and I'll update the comment so it states this behaviour.

The same key construction exists in another class with the TChat partner variable, so it needs the identical change, and other copies probably warrant a look. One edge case is a party missing both Ten and MST. It yields the key "|", so every such party collapses into one row. That is worth noting. Tests should cover: Ten missing with MST present (no throw, key "|MST"), two MST-only parties with different codes getting separate rows, and the existing behaviour with both present staying the same.